On WebGL, a payment registered with the server through the wrapper request never hears back. The wrapper response for the registration arrives, but nothing routes it to the payment that is waiting, so the purchase stays stuck. The registration answer, success or failure, should reach the payment that is waiting on it, so the purchase can continue or fail cleanly.

Right now processWrapperJsoResponse only knows two cases. A non-OK code fails any active action whose WrapperId matches. An OK answer to GetPromo carries the promo list. A payment registration sent from PaymentHelper.webglPayment gets no handling here, so a payment in the Registering state is never notified. I'll give the registration request its own wrapper id constant, 36, and check for it before the generic error path. When it matches and PaymentListener.instance exists, I fetch the current payment. If that payment is in PaymentState.Registering, I notify it with Registered on OK and Failed otherwise, and pass the jso along.

I return early whenever the listener exists, even when there is no payment or it is in another state. That keeps a stale or duplicate answer from falling through to the action-failure loop, where it could wrongly fail an unrelated action that shares the id. The state guard also ignores late answers after a timeout. The sending side in PaymentHelper probably needs to use the same id, and that still needs checking. Tests should cover four cases: OK moves a Registering payment to Registered, non-OK moves it to Failed, a payment not in Registering is left alone, and a null listener does not throw.